Two problems in the SNMP agent. A GetBulk request with more than one repeating varbind returns results grouped per varbind, each walked to its full repetition count in turn. Managers expect one row per repetition, with every repeating column advanced together, so table walks come back scrambled. Separately, a configured port outside the valid range crashes the agent's listener instead of being logged and retried like other bind failures. The TCP and panel control listeners have the same port problem.

The GetBulk branch loops over every request varbind. A non-repeater gets one step; every other varbind gets up to maxRep steps, and its walk stops early once it reaches EndOfMibView. So with two repeating columns the response holds all of column A's successors, then all of column B's. The standard layout is non-repeaters first, then one round per repetition. Each round holds one successor for every repeating varbind, in request order. Managers index the results by that layout, so the grouping has to change. Patching the per-varbind loop cannot fix it, because the grouping comes from the loop order itself.

I'll add the first min(nonRepeaters, count) varbinds once each. Then I'll keep a list of the current ids of the remaining varbinds and run up to maxRep rounds, replacing each id with its successor. A single column reaching the end can't stop the walk any more, or the rows would be ragged. The loop stops after a round in which every repeating varbind returned EndOfMibView, so those markers stay as the last round. A column that ends early still gets stepped in later rounds. Next on an end-of-view id probably returns EndOfMibView again, but that needs a check. If there are no repeating varbinds or maxRep is 0, no rounds run.

For the bind failure, an out-of-range port throws ArgumentOutOfRangeException, which the SocketException/FormatException filter misses. I'll add it to the filter here and in TcpControlService and PanelControlService. Tests should check that the rounds interleave for two repeating columns, that the walk stops once all reach the end, and that non-repeaters come first. They should also check that an invalid port is logged and retried instead of crashing.